Under Mono, the scan TOF setup's file handling breaks. The file dialogs there return paths separated by '/', but the code looks only for backslashes to find the folder of the current file. When it finds none, it either throws or gets an empty folder. As a result, Save As, Load and the "save changes?" prompt for .scntof files fail or report errors. The same happens for QGA scan setups, configuration, calibration and tune files. These operations should work the same whether the path uses '\' or '/', so a file saved through the dialog can be loaded again.

Every place in this form that seeds a file dialog takes the folder of tmpScanTofFl, or of the dialog's own FileName, by splitting at LastIndexOf('\\'). That covers the unsaved-changes prompt, Load and Save As. Under Mono the dialogs hand back paths like /home/x/Mine.scntof, which contain no backslash, so LastIndexOf returns -1. Where the code calls Substring(0, idx), that throws, and the surrounding catch probably turns it into an error box. In the Save As spot that adds 1 to keep the trailing separator, -1 becomes 0 and InitialDirectory silently ends up empty.

I could switch to Path.GetDirectoryName, but that drops the trailing separator the Save As spot deliberately keeps. On Mono it also only recognises '/', so a backslash path carried over from a Windows configuration would still split wrongly. Using Path.DirectorySeparatorChar has the same weakness. Splitting at the last of either '\\' or '/' with LastIndexOfAny covers Windows paths, Mono paths and mixed ones, and it returns the same index as today for every path that already works and has no '/' after its last backslash. The +1 variant keeps its trailing-separator behaviour. The existing comments claim a backslash is required, so they need rewording to say either separator is accepted.

The same pattern appears in the QGA scan setup, the configuration save, the calibration file handling and the tune file menu items, and they all fail the same way. I'll change every one of them identically so that the behaviour stays consistent. A search for any remaining LastIndexOf('\\') on paths is still worth doing. The tests should go through the real dialogs: Save As to a temp file, change a setting, then Load the same file. They should check that the saved state comes back and that no message box was raised. The QGA setup gets such a test, and a scan TOF equivalent is probably warranted too.